The phone-interface data access in this file opens every database call through the InstanceHolder1363.GetDbHelper wrapper. Other parts of the codebase are moving to the central DBUtility.DBManager.SQLDBManger.getDbHelper entry point, so this file is now inconsistent with them. Its name lookup, user lookup, bill-saving transaction and follow-up code update should get their database helper from the same manager as everything else, keyed by the same account/database value as today. Nothing in the queries or the results should change. The aim is to have one consistent way of reaching the tenant database across the interface layer.

This method resolves a database helper five times, and each time it passes the key from SingletonHolder1074.GetValue(back) to InstanceHolder1363.GetDbHelper. The five uses are the table-name query, the user-table query, the ExecuteTransaction that writes the two bill statements, the code lookup, and the final ExecuteSql that runs the accumulated alist. Because every call goes through the same wrapper, I only need to change where the helper comes from. The SQL text, the escaping through EscapeSqlText, and the row and column indexing can all stay as they are.

I am replacing the wrapper with DBUtility.DBManager.SQLDBManger.getDbHelper, which is the call the sibling files in DBUtility.PhoneInterface and DBUtility.WEBEditionName are switching to in the same change. One of those sibling files also changes how it gets its key, using model.DBName. I am not doing that here. The key expression SingletonHolder1074.GetValue(back) stays exactly the same, so the only thing that differs is who resolves the helper. Changing the key at the same time would make it hard to tell which of the two changes caused any difference in which database gets hit. I am also writing the fully qualified name at each call site rather than adding a using directive. That keeps this file matching the others and avoids a clash with any similarly named type that this namespace might already bring into scope.

The thing I most need to confirm is that SQLDBManger.getDbHelper returns the same kind of helper that ExecuteDataSet, ExecuteTransaction and ExecuteSql on SingletonHolder022, SingletonHolder056 and StaticHolder052 accept. I also need to confirm it treats a key the same way the old wrapper did, including a key that is empty or unknown. If the old wrapper cached helpers or fell back to a default database and the manager does neither, behaviour could shift. I should read both implementations before I finish. Transaction behaviour matters as well. The two bill statements must still run together through one helper. Because the helper is fetched once for that call, that should hold, but I should check that getDbHelper does not hand back a connection that is already shared or already in a transaction.

Beyond this file, every remaining caller of InstanceHolder1363.GetDbHelper has to be moved too. Once none are left, the wrapper may be unused, and whether to remove it is a separate question. I will search the solution for any callers still using it.

A test should save a bill against a known database key. It should then check three things: that the name and user lookups read from that database, that both transaction statements are committed, and that the alist update runs when the code query returns rows. It should also cover the case where the code query returns no rows, where no update runs. Finally, it should check that the method returns what IntConstants.GetInt(267064) != 0 gives, which is unchanged from before.